Several CSV commands misbehave around row and column boundaries. Each add_row call leaves the new row unterminated, so the next append runs onto the same line. add_row also ignores a last line that has no line break. add_rows on a file without a final line break does not reliably start the first new row on its own line, and both commands fail on an empty file. get_col decides whether a column exists by counting rows instead of columns. go_to_row to the row it is already on moves past it. Appends and lookups should give whole, correct rows.

AddRow opens an append stream, writes the fields through AddRow(rowContent, csvWriter) and stops. It neither checks how the file ends nor ends the record, so the row joins an unterminated last line and leaves one behind itself. AddRows does check IsNewLineEndedFile, but it handles the answer by gluing Environment.NewLine onto the first row's text before CreateRow splits it into fields. That puts the line break inside a field value, where the CSV writer probably quotes it or mixes it into the data instead of starting a record. IsNewLineEndedFile also sets fs.Position to fs.Length - 1, which is -1 on an empty file, so both append commands fail there.

I want the line break to come from the writer itself. When IsNewLineEndedFile says the last byte is not '\n', I call csvWriter.NextRecord() once before the first row, in both AddRow and AddRows. The split rows then go through CreateRow unchanged. AddRow also ends its row with NextRecord, so the next append starts clean, as the rows written by AddRows already do. IsNewLineEndedFile returns false when fs.Length is 0, so an empty file gets no leading blank line. I need to update its comment, since it now describes AddRow as well, and the AddRows comment, since the line break is no longer a prefix on the first row.

In get_col, the guard rows.Count < indexCol compares the column number with the number of data rows. A narrow file with many rows passes it, and a wide file with few rows is wrongly turned away. The bound should be the widest row, so I take the largest dictionary Count across rows. DefaultIfEmpty makes that 0 for a file with no data rows. In go to row, the while loop calls csv.Item2.Read() before checking the position. When the position already equals indexRow, it still reads once and moves past the target. Putting csv.Item1 < indexRow ahead of the Read in the loop condition means nothing is read when the reader is already there. Whether going backwards reopens the reader, as the _openCsv lookup suggests, still needs a look.

The tests should cover these cases. Two add_row calls on a file without a final newline should give two separate rows after the old last line. add_row and add_rows on an empty file should each return "true" and give just that row. add_rows should keep the old last row intact and put the new rows after it. get_col should return column 3 of a three-column, two-line file and an empty string for a column past the width. go_to_row should reach row 1 and show the header, and calling go_to_row 3 twice should still land on the same row.